CardFactory sizes and loops over its per-card-type prototype index lists with a hard-coded 7, and the card-type range check uses the same literal. If a card type is added to or removed from the enum, the factory silently drifts out of sync. It could then throw an out-of-range error or never build lists for new types. The number of types should come from the card-type enum itself. CreateCharacterSprite also keeps a pointless temporary variable.

Right now CardFactory allocates m_CardPrototypeIndexes as an array of 7 lists. The constructor fills indexes 0 through 6, and LoadCards asserts that each card's ECardType falls in the range 0 up to, but not including, 7. That 7 is the number of card types, but nothing ties it to ECardType. I'm deriving all three uses from (int)ECardType.Count, which I assume is the enum's final sentinel member. That way the array size, the init loop and the bounds check can't disagree with each other or with the enum. I'd rather use the enum sentinel than a shared constant, because the enum is where the set of types is actually defined. TurnStateMachine gets the same treatment with EGamePhase.Count, and other files swap their magic numbers for GameRules and CardData constants, so this matches the wider cleanup.

I need to check that Count really is the last enum value, with no explicit values after it. Otherwise it won't equal the number of real types. If it currently isn't 7, behaviour changes, so that's worth confirming too. A test should load a card of each type and check that an out-of-range type still fails the assertion. CreateCharacterSprite can simply return the instantiated object directly, with no behaviour change.